Some local names in the vertical disparity calculator make the code harder to follow than it needs to be. The grayscale copy used for corner refinement is called `preMat`, which is easy to confuse with the real preprocessed image. The two left and right border limits are called `borderXMinY` and `borderXMaxY`, as if they were tied to Y. The image that the drawing routine returns is called `debug`, although it is the actual result. These should get names that say what they hold, matching the sibling rectangle calculator, with no change in behaviour or output.

The calculator does three things with the names in question. First, it converts `source` to grayscale into a Mat called `preMat` and passes that to `RefineOuterCorners`. Next, it calls `FindBorderEndX` twice, once from `edgeMinX + xIntersectionBuffer` with direction 1 and once from `edgeMaxX - xIntersectionBuffer` with direction -1. The two results, `borderXMinY` and `borderXMaxY`, are then used as the start of the left scan that fills `pts4` and the end of the right scan that fills `pts6`. Finally, `DrawResultImage` clones `src` into `debug`, draws the outline, the corner labels and the two green divider lines on it, and returns it.

None of these names is wrong enough to cause a bug, but each one sends a reader the wrong way. "pre" sits right next to `preprocessMat`, so a reader may think both refer to the same preprocessed image, when one is only a gray conversion of the source. The "MinY"/"MaxY" suffix suggests an x found at some minimum or maximum y, when the values are really the x positions where the left and right border frames stop. `debug` hides the fact that this image is the returned result, not a side output.

I'm choosing `grayMat`, `leftBorderEndX`, `rightBorderEndX` and `resultImage`. They describe the content and its role, and they are the same names the rectangle calculator uses for its matching steps. The two files share the corner-finding and border-scanning flow, so keeping the wording the same lets a reader move between them without translating. I could instead have added comments next to the old names, but a comment that corrects a name tends to go stale. The existing note about P1..P4 labels already shows how much explaining these names need. I also considered pulling the shared border-scanning code into a common helper. That is a bigger structural change and doesn't belong in a pure rename.

The main risk is missing a use. `DrawHLine` is a local function inside `DrawResultImage` that draws onto the captured image variable, so its `CvInvoke.Line` call has to switch to `resultImage` as well. The same applies to the `Polylines`, `Circle` and `PutText` calls and to the return statement. For the border limits, the loop bounds of both scans must point at the new names. The names stay local, so callers are not affected.

Alongside this, the rectangle calculator gets the same renames, plus clearer names for its divider-axis tuple. The border-end helpers in the shared utilities also stop calling a count of nonzero pixels `zeroCount`. I'll keep the new names here in step with those, so a search for `leftBorderEndX` turns up both calculators.

Since nothing is meant to change at runtime, the check is behavioural equality. For a fixed input image, the calculator should produce the same P4 and P6 y values as before. The returned result image should match the previous output pixel for pixel. A build also confirms that no stale reference to the old names remains.